On the Form16 signing page, picking a certificate file instead of the system store changes nothing on screen. The store list stays up and the PFX file box never appears. Choosing a source should show only that source's controls, so users can actually supply a certificate file.

The signing step of Dallalin_Form16 offers two radio buttons, rbUseSystemCert and rbUseCertFile. As far as I can tell, nothing reacts when they change. DGCertList stays visible and GroupBoxPFX stays hidden whichever one is selected, so the file option can't be used. I'll add one CheckedChanged handler wired to both buttons. It sets GroupBoxPFX.Visible to rbUseCertFile.Checked and DGCertList.Visible to the opposite. One handler that derives both states from a single button keeps the two controls from ever disagreeing, even though both buttons fire when the selection flips.

The starting state, with the list shown and the box hidden, probably comes from the designer. I still need to confirm that in the designer file. The test enables CheckDSC and clicks ButtonNext until GroupBox2 becomes visible. It then checks the default state, switches to the file option and back, and asserts both controls' visibility after each click. Switching back matters because it proves the handler also responds when rbUseCertFile is cleared.